The enum comments for message types carry asides like "the server's number is not shown by the repo". These read as authoring notes, not documentation. They clutter the code and make readers doubt the values. Each comment should just describe what the message type means.

In this message-type enum, Encourage = 3, Feedback = 4, Appeal = 5 and GiveCrystal = 6 each end their comment with a parenthetical saying the server's number is not shown by the repo. That note says nothing about what the member means. Someone reading or using the enum learns more from the Chinese label and the short behaviour notes: "查看" opens the reply for Feedback and Appeal, and GiveCrystal has no buttons. I keep those and drop only the provenance remark. The numeric values stay as they are, and so do Missive = 1 and Friend = 2.

The same wording shows up in sibling model files: PaymentType, LotteryType, NotificationType, the friend status Received, the chapter difficulty members, PKType and PKStatus. I clean those in the same pass so the style matches everywhere. Since only comments change, behaviour does not, and no test is needed beyond checking that everything still builds.